The wide-string copy helper `aed` and its surroundings carry clutter: a doc comment sitting on `Module1` that describes data layouts rather than the class, and a needless pointer alias. The code should read more plainly while copying strings exactly as before.

Today `aed` casts `target` to an `IntPtr*` held in a local `text`. It reads the UTF-16 pointer at `source`, turns it into a managed string with `PtrToStringUni`, and copies it to a fresh global buffer with `StringToHGlobalUni`. It then frees the old buffer at `target` and stores the copy there. The local alias adds nothing, so I dereference the cast `target` directly. The summary comment on `Module1` talks about wide strings and native handles, not the class it is attached to, so I drop it rather than leave it misleading. Moving it onto the wide-string type might be better, but that type lives elsewhere and still needs a look.

The order must stay as it is: copy first, then free. If `target` and `source` point to the same string, freeing first would read freed memory. A null source pointer should still come through as a null target after the old buffer is freed. A test should cover a distinct copy, a self-copy and a null source. Alongside this, the empty `CArArena` and `CArArray` structs lose their `NativeCppClass` marker. I should check that nothing relies on it.